The modal prompts "Exit Game?" and "Return Main Menu?" are opened with bare integer ids 0 and 1, which callers must remember and keep in sync by hand. Every caller should identify the prompt by a readable name so the meaning stays clear and cannot silently drift.

Right now SceneMng, uiMainGame and uiMainMenu each call UIMng.GetInstance.showModalBox with a literal id. It is 0 for the exit prompt and 1 for the return-to-menu prompt. Only a comment in SceneMng explains the mapping. Whatever handles the box's result probably switches on the same numbers, so a typo or reordering would go unnoticed. I want a named enumeration with eEXIT and eRETURN. I cast it to int at each call site rather than change showModalBox's signature, because that keeps the UIMng interface and any result handling untouched. The enum values must stay 0 and 1, and that is worth a check. Once the names carry the meaning, the explanatory comment in SceneMng can go.

A nearby spot has the same kind of hidden assumption. cBow.setScore tests default(PlayMng.PLAY_MODE) to mean tournament mode, and I'll make that compare against eTOURNAMENT_MODE explicitly. A test should confirm that each prompt still opens with the same id and that tournament scoring still records set scores.